The measurement and wearable type enums in Infrastructure.Enums are being renamed to a new vocabulary. Descriptive names such as Temperature, Thermometer, Tensiometer, Glucometer and DAILY_STEPS give way to coded names like BODYTEMP and TELTETIATHERMOMETER. The thermometer integration still refers to the old names. It needs to follow the new ones so the Android project builds, and so the thermometer keeps registering its temperature metric, finding its bound model and storing readings exactly as before. The other device integrations (pedometer, tensiometer, glucometer) are moving to the new names at the same time.

The thermometer handler refers to the enums in four places. When it binds a new thermometer, it attaches a Temperature metric with AddWearableMetric before the model goes into the bound list. On connect, it fetches the model with GetWearableFromList(WearableTypeEnum.Thermometer) and casts the result to telteTiaThermometerModel. On a connection-state change, it checks ScannedWearablesList for a Thermometer entry before resetting IsBinded. When a reading arrives, it looks up the Temperature metric with FirstOrDefault and writes the parsed value into it.

The enums are being renamed. Measurement types now use codes such as BODYTEMP, DIABLOPRE, SYSBLOPRE, HEARTRATE, CAPGLY, NSD, DP and CPUT. Wearable types are now device-specific: TELTETIATHERMOMETER, TELTETIATENSIOMETER, TELTETIAGLUCOMETER and TELTETIAPODOMETER. The old members probably no longer exist, so this file stops compiling until it moves over. The pedometer, tensiometer and glucometer files change the same way. The pedometer file also switches from an extension-style call to the static WearableHelper.AddWearableMetric, which this file already calls without a prefix.

I am doing a one-for-one substitution: Temperature becomes BODYTEMP, and Thermometer becomes TELTETIATHERMOMETER. I am not adding an alias or keeping the old members as obsolete. The types should be named consistently across all the devices, and the whole family is migrating together.

The most important point is consistency. The metric added at bind time must have exactly the same type that the reading handler searches for. If they differ, FirstOrDefault returns null and the dereference throws. The GetWearableFromList lookup must also use the type the thermometer model carries. Otherwise the cast yields null and the State assignment that follows throws. I still need to check where telteTiaThermometerModel sets its WearableType, and whether any persisted or server-side data stores these enum values by name or by number, because a rename could break stored data. A test should bind a thermometer, feed it a reading, and confirm that the BODYTEMP metric's Value is set. It should also confirm that connecting retrieves the same instance.